The dev scene builder cannot set up the TestTouch, TestObb, DrawTouchInput and MobileKeyboardTester scenes, so the touch, OBB and mobile keyboard test scripts cannot be generated and exercised. Each needs its object. The keyboard tester also needs labels for the finished text and for the text while it is being typed.

The program keeps a table that maps scene names to builder methods, such as TestCloud to DevTestCloud. Each builder makes a named object with Obj and attaches the script of the same name with Add. Some builders also fill the script's fields, as DevCampaignTest does. The four scenes have no entries, so asking for them does nothing useful. I add a short one-line builder for TestTouch, TestObb and DrawTouchInput, following the DevTestCloud pattern. I also register all four names in the table. The names must match exactly, or the lookup fails.

MobileKeyboardTester is the only one that needs wiring. It writes the finished text into a Result label and the in-progress text into a Typing label. I create a panel with DevPanel, put two UILabel children under it, and pass them as the Result and Typing fields. I should probably check that the script really declares fields with those names. A check should confirm that each name builds an object carrying its script, and that the tester's two label fields are not null.